Several HERE map data providers carry small redundancies that make the code noisier than it needs to be. Instance removal checks for a key before calling TryRemove. Request objects are copied into pointless local variables. Some exception messages use string interpolation with nothing to interpolate. This is a cleanup: behaviour must stay exactly the same, including all exception messages, while the code becomes easier to read.

The removal method in this provider does a ContainsKey lookup on m_Instances before calling TryRemove. TryRemove on a concurrent dictionary already tolerates a missing key, so the guard adds nothing. It also opens a window where another thread could change the dictionary between the two calls. I'll keep the null-or-whitespace check on the name and drop the ContainsKey part. The same pattern in the sibling providers gets the same treatment. In the reverse geocode path, requestLocal is only a copy of request, so I'll call ConvertToReverseGeocodeResponse on request directly. The $ prefixes on the two "Resolving unsuccessful" messages go too, since neither string has a placeholder. The text has to stay as it is, including the "Resut" spelling, because callers or tests may match on it.

I considered folding the throw of ret.InnerException into a null-coalescing expression, as done in another provider. The if form here is just as clear, so I'll leave it. No behaviour should change. A test should check that removing an unknown or blank name does not throw, and that removing a known name lets a new instance with that name be created. It should also check that a null result and a non-OK result still throw with the same messages, and that a captured inner exception is rethrown.